Both view models that create a new exit-type natureza de operação spell out the same empty retention, accounting-rule and IBS/CBS parameter lists before opening the editor. Every new collection on the DTO then has to be added in each place. A new natureza should start with valid empty collections without each caller setting them up.

When the user asks for a new natureza, the command builds a NaturezaDeOperacaoDTO with IsAtiva true and IdTipo set to TipoDeNaturezaDeOperacaoVO.Saida.Id. It also sets Retencoes, RegrasDeContabilizacao and ParametrosIbsCbs to new empty lists, then calls view.EditaNaturezaDeOperacao. The second view model repeats exactly the same block. The lists are set there so the editor never gets a null collection, but that guarantee belongs with the DTO, not with each caller. So I keep only the two meaningful values, IsAtiva and IdTipo, in the initializer in both view models.

This only works if the DTO itself starts those three collections as empty lists. I still need to check the DTO and add property initializers there if they are missing. Otherwise the editor, or code that adds retentions or rules, could hit null. I also need to search for any other place that creates a NaturezaDeOperacaoDTO and relies on the same setup. A test should check that a freshly constructed DTO has non-null, empty Retencoes, RegrasDeContabilizacao and ParametrosIbsCbs. It should also check that the new-natureza command still passes an active Saida DTO to the editor.